The login UI's missing-font-DLC flow still reaches its collaborators through older access paths. The localization component comes via `Game.Services.Game.Localization`, and the DLC manager is fetched with `Game.GetComponent<DlcManager>()` at every use. Other login UI code is moving to the newer lookup conventions, and this flow should follow them. Its behaviour must stay exactly the same: the same language choice, the same installation lookup, the same post-download state check, and the same refresh after a successful download.

Today the `Localization` property is a non-inlined getter that returns `Game.Services.Game.Localization`. DownloadMissingFontDlc calls `GetLanguageToUse()` on it, then finds the installation for that language in `Game.GetComponent<DlcManager>().mInstallations`. Only a Validating or Failed installation triggers a download. Afterwards the code re-reads the installation with `GetInstallation(installation.name)`, returns false if that comes back null, and checks whether the state is Ready. On success it tracks the event with 1 or 0 for a retry and calls `RefreshInstallations(true)`. The DLC manager is fetched through `Game.GetComponent` in three separate places. The sibling login file is also switching its `Localization` getter to `Find.First<GameLocalizationComponent>()`, so I'll use the same form here and keep the getter non-inlined. I'll swap the three DlcManager lookups for `DlcManager.Instance` and add a `Game.Components` using so the component type resolves in the generic call.

I'm assuming `DlcManager.Instance` and `Find.First` return the same objects the old paths did. That still needs a look, especially whether either can be null or uninitialised this early in login. If `Find.First` finds no component, `GetLanguageToUse` would fail. `Game.TrackDlcEvent` stays as it is. A test should pin down that a Validating or Failed installation still starts a download. It should also confirm that a missing or otherwise-stated installation goes straight to SetLanguage, and that a null re-read returns false.